In multiplayer, quest-related messages the server sends to clients about rogue-like quest state are not read correctly on the client side. Separately, the bagman's seasonal item swap checks every season even after one has matched. Clients should receive and handle these quest updates properly.

When the server runs the rogue-like quest updates, it builds an OutMessage with _Network_CreateMessage and writes the byte 80 first, then the quest ID as a UInt16 and a status byte (3 in one place, 1 in the other). The client's receive side probably expects a leading type byte of 253 before sub-type 80. So these two messages, unlike the rest of that message family, get dispatched wrongly or dropped. I'll write (Byte)253 ahead of the 80 in both places and keep the rest of the payload order the same. I still need to check the client reader to confirm that 253 followed by 80 is what it expects, and look for any other sender of 80 that is missing the prefix.

In the bagman season code, the fall check is a separate if rather than part of the chain that starts with the summer branch. I'll make it an else if so that once a season matches, the fall check is skipped. Behaviour should not change, since enCurrentSeason can only equal one value. A test should check that a client gets the right quest state for both status codes after the server sends these messages.